The swipe handling in Gameplay converts the touch point into canvas space and then copies it into a redundant local before using it, in both the drag-begin and drag-end handlers. This is a tidy-up to make the swipe code easier to read, with no change in behaviour.

In both drag handlers I convert toughPos into canvas-local space with RectTransformUtility.ScreenPointToLocalPointInRectangle, writing the result into pos. Each handler then copies pos into a local called currentPos and never uses pos again. The begin handler stores currentPos into m_beginDragPos. The end handler computes the swipe delta as currentPos minus m_beginDragPos. Vector2 is a value type, so the copy is just noise. It also makes a reader wonder whether currentPos was meant to differ from pos.

I'll use pos directly in both places and drop the extra locals. Nothing else changes: the early return when m_resultScene is active, the time check against m_beginDragTime, and the sqrMagnitude threshold of 100 all stay the same. The misspelled toughPos parameter is left alone to keep this change narrow. No behaviour changes, so the existing swipe tests or a manual swipe check are enough. A short fast swipe should still trigger, and a tiny or slow one should not.